The drawing helpers in ElementPainter no longer build against the rest of the project. Several "Draw…Shape" methods construct renderer classes through namespaces where those classes no longer live. Examples are the tag, quad, tab, slant, callout, chamfered-rectangle, arrow, pentagon and cross shapes. The picture-cropping path also reads the crop fractions through accessors that have been replaced by named adjustment properties. I want these painters to compile again and to draw the same shapes as before. Pictures with crop settings must still be cropped on the correct sides.

ElementPainter is a struct made of static painters. Each one builds a shape renderer from the render context, the shape's Left() and Top(), and the shape, then calls Draw(). The renderers are referenced through fully qualified names such as global::cnt, global::ath, global::boc, global::bbq, global::hj and global::garvovan. Those names are unclear, and the renderer classes no longer sit under them. TagShape, QuadShape, TabShape, SlantShape and CalloutShape now live in GARVOVAN. ChamferedRectangleShape lives in Chamfers. RoundedTabRectangleShape, TabbedRectangleShape, ArrowShape, PentagonShape and CrossShape sit in the global namespace. Every one of these painters is therefore pointing at a type that no longer exists.

The picture branch has the same problem. It reads four crop fractions from shape.Theme.kuf() through adcp, adcr, adcl and adcn. The companion renderer documents the meaning of the properties: Adjustment3 is left, Adjustment4 is right, Adjustment1 is top and Adjustment2 is bottom. Its worked example is a 200 × 100 image with left 0.1 and right 0.2, which gives a source x of 20 and a width of 140. That file is also moving to property syntax. So the mapping here has to be exactly adcp→Adjustment3 for left, adcr→Adjustment4 for right, adcl→Adjustment1 for top and adcn→Adjustment2 for bottom. If any two are swapped, the code still compiles but crops the wrong edge. That is the real risk in this part of the work. The calls become property reads rather than method calls.

For the renderers, I keep the explicit global:: qualification and only change the target. I don't switch to using directives. There are now two CalloutShape classes, one in GARVOVAN and one in App.Shapes, so a bare name could become ambiguous or silently bind to the wrong class. The global:: prefix also makes it unmistakable which class each painter means, including the ones in the global namespace. The struct becomes partial as well. That probably lets painters that live elsewhere join it without moving this file's contents. I still need to check that no other declaration of ElementPainter conflicts in accessibility or modifiers.

Every painter calls the renderer with the same four arguments. For that to work, each target class needs a constructor that takes RenderContext, two floats and DiagramShape. ShapeRenderer in ShapeRendering5 gains one. It stores the context and the shape, sets Left and Top to x and y, and also copies x and y into TextInsetTop and TextInsetRight, because some renderers read the position from those fields. Both CalloutShape classes need to forward to that base constructor. I still need to check that every other relocated class exposes a matching constructor. I also need to check that each one has a Draw method rather than only vmethod_3, since the RibbonShape path elsewhere calls vmethod_3.

There are a few edge cases. kuf() is evaluated four times. That is harmless as long as it returns the same adjustment object each time, which I should confirm. When all four crop values are zero, the downstream check on their sum still decides whether cropping happens at all, so that logic stays untouched.

A test should draw a picture shape with asymmetric crop values and check the source rectangle. The 200 × 100 case with left 0.1 and right 0.2 must give x 20 and width 140. Top and bottom need the same check, with distinct values on each side so that any swap shows up. A second test should call each relocated Draw…Shape painter once on a simple shape. That confirms the right class is constructed and that Left and Top reach the renderer.